When the event logger shuts down, messages still waiting in a worker's queue are lost and never reach the log file. Also, if the logger fails to open its files, a half-built instance stays registered as the singleton. All queued messages should be written on stop, and a failed start should leave no instance.

Each worker thread loops, moving entries from m_WorkersQueue[index] into LocalQueue and writing them to logFile. Once the stop condition is seen, the loop exits, and whatever producers enqueued after the last pass stays in the shared queue and is dropped. That tail is often the most important part, since it is what was logged just before shutdown. So after the loop I lock the worker's queue, move everything into LocalQueue and clear the shared queue. Then, outside the lock, I write each entry, flush and clear LocalQueue. The lock is needed because producers may still be adding entries. I should still check that logFile is open at that point and is closed only after this drain.

On creation, OpenFiles returns null on success or an error string on failure, and callers keep using S_MyInstanceRef. If m_Workers is still null afterwards, the object cannot log. I reset S_MyInstanceRef to null so that a later call can try again cleanly, while ret still carries the error message. Tests should check that messages enqueued right before stop show up in the file, and that a failed open leaves no instance behind.